If the handset stops answering partway through a calibration, the calibration never reports that it has finished. The caller sits waiting for CalibrationComplete even though the device is gone. When contact is lost mid-calibration, the run should end promptly and report CalibrationResults.CANCELLED, so applications can recover instead of hanging.

The calibration wait loop in L250_DLL polls in a do/while. It sleeps 5 ms each pass and continues while deviceInfo.isConnected, HandsetIsTesting() and !m_forceShutdown all hold. deviceInfo is chosen once, before the loop, from pamV3SamplerInfo or handsetInfo depending on whether status is m_PamV3SamplerStatus. The disconnect monitor probably replaces that info object rather than clearing a flag on it. If so, the loop keeps reading the old object, sees isConnected as true, and never notices the handset has dropped.

The fix I'm choosing is to select deviceInfo again with the same condition on every pass, just before the loop test. I could instead change the monitor to update the existing object in place. That would alter behaviour for every other reader of those fields, so it needs a separate look and I'm not doing it here.

The test should reproduce the real sequence with a played handset. When the calibration command arrives, the status block switches to CLEARING and WAIT_FOR_TEST_INTERVAL_CAL with an AcsmTimer of 3. The device goes silent at the first CalTimeUntilTest event, so the loss happens mid-countdown rather than before calibration starts. The test waits up to 45 seconds for CalibrationComplete, disconnects, and asserts CANCELLED. It uses done?.result so that a completion that never arrives fails as an assertion rather than a null dereference.